The lobby's room list request goes by several different names across the client, and the lottery page still uses its own one. Every caller should use the same clearly named request, so the lobby code is easier to follow and keep consistent.

When the lottery page opens for a game, it stores mGameID. It then re-registers NotifyHandLottery for COUNTRY_LIST_EVENT and asks LobbyManager for the rooms of that game through QueryCountryList(gameId, -8). After that it hooks LOBBY_WORD_EVENT and calls QueryRoomPlayerCountToJackPot. Other screens make the same two-argument lobby request (a game id and a room type index) under unclear names such as box. Room entry likewise goes by bpm or ConnectHallServer. I am gathering these into one EnterRoom and one EnterGame on LobbyManager, so this page should call EnterRoom with the same gameId and -8.

I keep the listener order as it is, remove then add, so the handler is in place before the request goes out and is never registered twice. What still needs a look is whether the answer to EnterRoom raises COUNTRY_LIST_EVENT, as the old query probably did. If it does not, NotifyHandLottery never fires. Any other caller of QueryCountryList has to move over as well. A test should open the page and check that exactly one room list request goes out with the game id and -8, and that NotifyHandLottery runs once on the reply.